Several front-end screens in this single-store version break on the back end. When a closed appointment's checkout reaches the sale wizard, the customer has no billable item to invoice, and the items that do exist carry no store. The in-store item screen and the sale wizard expect a master service list next to the store's, and it does not come back. The refund screen cannot load an invoice by its number. Paying with the in-store method leaves the customer's credit untouched and is not offered as a credit-linked method. All of these need to work, with tests.

Today, closing an appointment writes a sale record whose OrderId is the appointment and whose price is the fee. It never sets the client, though, so a lookup of billable items by client finds nothing for that customer. The DTO built from a sale record copies only the row's own fields. SALERECORD has no store column, so VenderId stays empty. The wizard needs that value to pass as VenderId when it creates an invoice from the chosen records. The fix on the appointment side is to set ClientId from the appointment when the record is made. On the sale side, this version keeps one store, so I fill VenderId when the DTO is built, from the VendorId app setting read through an IAppSettingDao. Adding a store column would mean a schema change for a value that can only ever be one thing.

FindAvailByVender fills only Services from the active services, so MasterServices is probably left null for the screens that read both lists. With one store nothing is shared from a master store, so the honest answer is an empty list, not a copy of the store's own services.

InvoiceEvent.Find looks up by InvoiceId first, then by RefId, and otherwise loads nothing. The refund screen has only the invoice number. I add a third fallback for InvoiceNo when it is above zero and keep the existing precedence. A call that carries an id and a number still resolves by id, and one with none of the three still loads nothing, as before.

For payments, the check that refuses an amount above what is left of the invoice stays where it is and runs first. Only after it passes, and only when the payment type is INSTORE, do I debit the customer's credit through the in-store credit service by charging the negative amount. That service refuses a debit above the credit, so an over-credit payment throws before makePayment records anything, and the invoice's paid sum is unchanged. Separately, the PAYMENTMETHOD table keeps no association, so when LoadPaymentMethods builds its DTOs I set AssoTo to the Credit in-store type on the method named INSTORE. That is how the front end knows this method draws on credit. The payment service needs the credit service injected, and the sale service needs the setting DAO injected. The wiring for both still needs a look.

The tests should pin each screen's path end to end. For the appointment, they merge, check in and close. Then exactly one billable item exists for the client. It carries that client and a non-empty store id equal to the created invoice's vender. The invoice totals the fee of 25, and afterwards no billable item remains. For the service lists, MasterServices is empty and Services is not. For the refund lookup, an invoice is fetched by its id to read its number, and a lookup by that number returns the same invoice and the same bill-to client.

The credit case needs care so that it proves the right refusal. With a 50 invoice and 30 of credit, an in-store payment of 20 succeeds and leaves 10 of credit. A second payment of 20 would bring the paid sum to 40, which is still within the total. So its refusal can only come from the credit check, and afterwards the credit stays at 10 and the payment sum stays at 20. The test also asserts that the single INSTORE method reports the Credit association.